The date checks on session forms depend on the time of day. After noon, picking today fails a "future date" constraint. Before noon, picking today fails a "past date" constraint. Users should be able to pick today's date for either constraint, at any hour.

GetDateTime builds the picked date at noon local time, and the validation compares that value against DateTime.Now. For FutureDate it requires compareDate >= DateTime.Now, so today passes only until noon. For PastDate it requires compareDate < DateTime.Now, so today passes only from noon onwards. The noon time is arbitrary. What matters to the user is the day. I could move the fixed hour to midnight or the end of the day, but that would only move the edge. Comparing compareDate.Date against DateTime.Today is cleaner.

Today then counts as both future and past, which is inclusive on each side. Other constraints still accept every date. I am keeping the noon time in GetDateTime because other code probably relies on the stored time, but its comment about comparisons depending on the hour has to go. A test should pin down that today passes both constraints whatever the hour, that yesterday fails FutureDate, and that tomorrow fails PastDate.